There is no test today for a cloud-saved profile carrying over to a second device. When a player registers, wins some games and saves to the cloud, then signs in with the same account on a fresh configuration, the profile and its win count should come back. A test should guard this.

AccountTests already covers booting, registering, and the logged-out state checked through Manager.RestApi.IsAuthenticated and Manager.IsLoggedIn(). Nothing yet pins the round trip in which a profile saved with SaveGameConfiguration(true) is fetched again by another install. I want a test that models a second device. The cleanest way is to boot on a new folder from NewFolder() and copy only accounts.json across from m_Folder, so the account credentials travel but the local configuration does not. If GamesWon comes back as 3 on that device, it can only have come from the cloud.

I set LastSaveTime to 5 so the cloud copy is probably treated as newer than the fresh local default and wins any comparison. I still need to check how that comparison is made. The "wait 1" and "wait 2" runs give the asynchronous upload and the automatic sign-in plus download time to finish. The test asserts that the second boot is logged in without an explicit login call and that GamesWon equals 3.